In the row-number picture box, the margin field is named nMarginX, but it is added to the vertical (Y) coordinate when the row numbers are drawn down the side. The name misleads anyone adjusting the centering, so it should be renamed to say what it actually controls.

RowPictureBox draws the row labels 1 and up in a vertical strip. Each label goes at an X of 5, or 2 once i reaches 9, so two-digit numbers shift left. Its Y is nBigButtonSize * i + nMarginX + 10. The field nMarginX, with its comment asking to tune it for centering, is only ever used in the Y term, so the X suffix is wrong. This class probably shares the margin idea with a column counterpart where X does apply, and the name was likely carried over from there. I am renaming it to the axis-neutral nMargin rather than nMarginY. That keeps the comment meaning a general margin and leaves room to reuse it.

The rename is purely cosmetic. The value stays 5 and both DrawString calls compute the same positions. The field is private to the class, but I still need to search the project for any other reference to nMarginX before removing the name. A check only needs to confirm the labels render at the same offsets as before.